The lobby setup walks the player models by projecting each one into a (model, index) tuple and deconstructing it. That is harder to read than it needs to be and leans on tuple support. It should iterate plainly, with each model's mesh, material and spawn effect unchanged.

Right now the lobby gets its models from `Row("player_model", lobby, 0, false)`. The loop then uses `models.Select((m, i) => (m, i))` and deconstructs each pair. For each one it creates an `Obj("model_mesh" + i, m)`, adds a `Renderer` with `materials[i]` as its material, and attaches `SpawnEffet` to the game object. The tuple exists only to carry the index. It adds a LINQ iterator and a value-tuple per element, and it probably depends on value-tuple support being available where this code builds. Since `models` is indexable and has a `Length`, a plain `for` over `0..models.Length` that reads `models[i]` does the same thing directly.

I'm leaving the `canvases` line alone. It builds an array with an index-aware `Select`, and it already reads fine. The behaviour must not change: the same objects, names and materials in the same order. As before, `materials` needs at least as many entries as `models`. A test should check that each model gets a child named `model_mesh{i}`, with a Renderer using `materials[i]` and a `SpawnEffet` component.